Several handlers in the guild battle module use generic parameter names such as `list` and `flag`. Examples are the record update handler, the battle state change handler and the role, totem and guild rank handlers. From the signature alone a reader cannot tell what each argument holds without checking the type or the caller. The parameters should get descriptive names that say what they carry, so the code is easier to read and maintain. Behaviour must not change.

Today `UpdateRecord` takes a `List<PGuildWarRecordUpdate>` called `list` and loops over it. `OnGuildBattleChange` takes a bool called `flag`, assigns it to `IsOnGuildBattle`, and then refreshes the activity button through `ExperienceMode.UpdateActBtn(75, ShowTips)`. `OnWarRoleRank`, `OnWarTotemRank` and `OnWarRank` each take a list called `list` and pass it to `DataUpdateWithParam` with their own update constant. The names give no hint of the contents. That matters most in the three rank handlers, because they sit close together, with only `OnEnterNum` between the totem and guild rank handlers, and look almost the same.

I'm renaming only the parameters: `updates`, `isOnBattle`, `roleRanks`, `totemRanks` and `ranks`. Each method body refers to its parameter in one or two places, and I'll change those references to match. I'm leaving `OnEnterNum(byte num)` and `OnShowMessage(string msg)` alone, since their names already say what they hold. I'm not renaming the methods or changing any types. Doing so would touch callers elsewhere and go beyond a readability fix.

In C#, renaming a parameter is invisible to positional callers. It does break any caller that uses named arguments, such as `list:` or `flag:`, so I still need to search the project for those before I finish. The early-return guard in `UpdateRecord`, the order of the assignment and the button refresh in `OnGuildBattleChange`, and the constants passed to `DataUpdateWithParam` all stay exactly as they are. No new test is needed. A successful build and the existing behaviour of these handlers are enough to confirm nothing changed.